The block conflict checks in the media planner's schedule editor have no test against a real database. Two cases matter most to planners. The same spot placed twice in one advertising block must be flagged. A block filled with more spot time than it holds must also be flagged. Today a regression in either could reach users unnoticed, and schedules with duplicate or overrunning spots would go to air. I want tests on the existing database-backed test setup that show a normal block raises neither conflict and a bad one raises both.

The test class already starts a local SQL server stub from the host and media planner schemas and builds a `MediaPlanDBAccessor` over it. It creates the `MediaPlannerControl` inline in that constructor call and keeps no reference to it. The conflict checks run through `GridBlockConflicts.CheckConflicts`, and that needs an `IAdvertisingScheduleEditor`, which in turn exposes the control and an `AdvertisingGridView`. So the first step is to keep the control in a field and pass that same instance to the accessor. The test can then configure the object the grid and phonograms actually use.

The control does not learn about the accessor through the accessor's constructor, or at least nothing in this class relies on that. A grid built from the control needs it to reach the data. I set the private `dataAccessor` field by reflection rather than add a setter to production code only for a test. That field name is an assumption I still need to confirm on `MediaPlannerControl`. I also give the control fresh `MediaPlannerComponentSettings`, since the grid and checker probably read settings and would fail on null.

The real editor is `AdvertisingScheduleForm`, a WinForms form, and too heavy to host in a unit test. Instead I write a small nested class that implements the interface. It returns the control and the view and takes the network from the view's `MediaGrid`. Everything else returns null or false: no selected plan, no schedule, no cells, no content checker, nothing locked. If the checker turns out to need any of those on this path, the test will show it quickly. I build the view over the first network for a single day, 14 December 2026, and call `UpdateStatusFilter(MediaPlanStatus.None, true)` so the view is in a usable filter state. Then I take the block at 10:15, which in the schema data is 120 seconds long.

For the spots I use a helper that builds a `Phonogram` on a local `MediaPlan`. It takes a plan number and a `SpotShowType` and holds one `ExternalPhonogram(1)` inside. Its default length of 30 seconds is what the arithmetic depends on. Two spots with different plan numbers come to 60 seconds, well within the block. There `Conflicts.TwoSpots` and `Conflicts.BlockNotMatchBegin` must both be false, and that guards against a checker that flags everything. I then add plan number 1 again plus numbers 3 and 4. That gives five spots, 150 seconds in a 120-second block, with one number repeated, so both flags must be true.

One edge case is reusing the same `GridBlockConflicts` instance for the second check. That pins down that rechecking after the block changes picks up the new state. It relies on `CheckConflicts` recomputing rather than returning cached results, which is probably how it works. The other is which flag means an overfull block. The name `BlockNotMatchBegin` is unclear, and I need to check in the checker that it is the one raised when total spot length exceeds the block. I should not assume a separate overflow flag exists.

No production code needs to change. The new `using System.Reflection` covers the field access, and the existing `Dispose` still cleans up the server and database file for the new test.